Some tests still seed rows by calling the service's AddByEntity directly. That skips the admin page a real user would use, so they prove nothing about whether the page can actually create the row. Setup should go through the manager page wherever one can write the row.

This test seeds its TB_ExtCheckCard row through TB_ExtCheckCardService.AddByEntity, setting sKeyID, sUserID, sEState and sEType. Then it reads the iID back with a select on sKeyID. The rest of the test is built on a row the admin UI may never be able to produce. The same shortcut appears in other test files, where setup moves to posting the manager form. I want this test to match. It should save through the extcheckcardmanager page with a signed-in session, using the existing PayTests.Save helper so I don't write a second form poster.

The form fields probably map to txtKeyID, txtUserID, drpEState and drpEType. The page likely also needs a role selection, so I send drpRoleID=1. I should confirm those field names against the page markup. The lookup by sKeyID stays as it is, so if the page fails to save, the scalar comes back empty and the test fails early instead of passing silently. The test should pin down that the row the page writes carries the key and user the later assertions rely on.